On the new-customer page, the SMS and e-mail accept checkboxes don't reflect the message types set up under 短信邮件接收设置. Users should see and tick those configured types, and a ticked box should be saved with the contact so notifications reach the right people.

BindSmsSettings reads two system config values through SMSSettingBL.GetSysConfigValue, one for SMS types and one for mail types. It passes each to showMsgType and setMsgType to build and preset cbl_sms and chkMailList. The keys it uses, ConstantEnum.SysConfig.SmsReceiveType and EmailReceiveType, are probably not the entries that hold the 短信邮件接收设置 types. The test comment places those types at SYS_INFO 3 and 4. I still need to confirm which enum members map there. SMS_ReceiveType and EMail_ReceiveType look like the right ones. I'll switch to those and leave the old members alone, since other pages may still use them. That needs a check.

The test should post the new-customer form with chkMailList$0 ticked. It should then check that CCM_ACCEPT_EMAIL for the new customer's contact starts with "1,", which ties the first box to the configured type. Empty config values should still give empty lists.